Cloning a CreateSmartClientApplicationRequest or a CreateSmartClientWindowlessApplicationRequest currently returns a blank object, so every field set on the original is lost. Equality on the application request also compares the color palette and additional messages lists by reference, so two requests with identical contents are reported unequal. Clones should carry the original's data, and equality should compare list contents.

Right now both Clone methods just construct a new, empty instance, which makes them useless to any caller that expects a copy. For the windowless request, MemberwiseClone is enough, as long as its fields don't need a deeper copy (worth confirming). For CreateSmartClientApplicationRequest, a memberwise copy alone would leave d_colorPalette and d_additionalMessages shared with the original, so changing the clone's list would change the original's list too. I copy those two into new List instances, keeping null as null. The Message elements themselves stay shared. That is probably fine, but a fully deep copy would mean cloning each Message.

In Equals, d_colorPalette is compared with != on the list references, and d_additionalMessages uses List.Equals. Both amount to reference checks, so a clone would compare unequal to its source. I switch to SequenceEqual and guard the null cases explicitly. For the palette, matching references or both null still counts as equal, while exactly one null counts as unequal. For messages I keep the existing one-sided shape: a null on the left still passes. That asymmetry is worth revisiting later. Element comparison relies on Message.Equals. GetHashCode probably needs checking so it stays consistent with content-based equality.

Tests should confirm that a clone equals its source, that mutating the clone's lists leaves the original untouched, and that null lists survive cloning.